The edit controller and the shape-key handler use unreadable one-glyph names, such as aly, 侕 and 鴄, for the edit font, the open-edit check and the commit step. Nobody can follow or safely change the Escape and edit-toggle key paths. They need meaningful names, with behaviour unchanged.

EditController overrides aly() from SelectionEditorBase to return Font() only while IsActive() is true, and null otherwise. It also exposes 侕() and 鴄(UiJob), which are thin wrappers over IsActive() and CommitAsync. The shape-key handler class 譴 calls these as 鼐().侕() and 鼐().鴄(context) when handling Escape and when stepping between ending and beginning edits. The names say nothing. The doc comment even has to spell out the glyphs. This is a naming problem only. The logic is fine.

I am renaming rather than wrapping or aliasing, because wrappers would keep the odd names alive. aly becomes EditFont, and it has to change on the virtual in SelectionEditorBase and on the override together, or the override breaks. 侕 becomes IsEditOpen and 鴄 becomes CommitEditAsync. Every caller in the key handler's partial files moves in the same step. Other overrides or callers of aly probably exist and still need a look. The doc comment that mentions 侕 and 鴄 should also be updated, since it now refers to names that are gone. Existing Escape and edit-toggle tests should pass unchanged. A compile of the whole project is the real check.